When the major-win message closes for a game with its own case in the close handler (MARIO, for example), the server gets a duplicate big-win request. Games with their own finish handling should not receive the generic request. All other games should still get it, so the flow continues.

Right now the close logic in cs_ngui_message_major_win switches on the game id. For MARIO it calls cs_mario_main.getInstance.OnFinishBigWin with MasterEvent.MajorWin. After the switch it notifies Ngui_Win and clears the message via getCsMM.clearMessage. Then it always sends CS_ACT_Request_BigWin through cs_net_sender_slots, whatever the game. The comment there even says it runs in addition to anything sent in the switch. So games with their own finish path likely send the request twice, or get one they don't expect.

I'll move the send into a default branch of the switch. Games without their own case keep sending the request, and the explicit cases stop getting the extra one. The order changes a little: the send now happens before the Ngui_Win notify and the clear, not after. That probably doesn't matter, but it needs a check. I should also check that each explicit case, including the ones above MARIO, really sends or handles its own request. A test should check one send for an unlisted game and none from this path for MARIO.